An audiogram measured with insert earphones or in free field reloads from a saved session as if it were taken with headphones. The air-conduction transducer is lost when the audiogram is written to XML. The transducer should survive a save and reload, and two audiograms that differ only in transducer should not count as equal.

Right now WriteXml always writes the non-empty air-conduction data under an "AC" element, whatever ACTransducer holds. ReadXml picks the transducer from the element name, and it probably expects "IP" and "FF" for the other two. So insert-earphone and free-field data come back as headphones. Equals has a related gap. It compares AC, BC and the rest but never ACTransducer, while GetHashCode does include it. Two audiograms that differ only in transducer are then equal but can hash differently. That breaks the equality contract and can hide a transducer change from any dirty check.

For the writer, I'll choose the element name from ACTransducer: "IP" for InsertEarphones, "FF" for FreeField, and "AC" for everything else. That mirrors the names the reader already uses, so I don't need a separate transducer attribute or any change to the stored format. Old saved data written as "AC" still reads back as before. In Equals I'll add a direct comparison of ACTransducer right after the AC check. The test should save a session whose left audiogram uses InsertEarphones with one AC point, reconnect, load it, and assert that the transducer is still InsertEarphones.